In the card code's handling of a card played from hand against a shot, the local variable is called `missingCard`, but the card in question is a Missed card. The name misleads readers. Rename it so it matches the game's terminology, with no change in behaviour, as part of a wider naming cleanup.

In `PlayCardFromHandChecked`, the code takes the card at `cardIndex` from the current player's hand and stores it in `missingCard`. It asks the card whether it accepts this shot via `TryPlayAsReactionTo(this)` and returns `CannotMissWithThisCard` if not. Otherwise it removes the card from the hand and puts it on the discard deck. The logic is fine. The trouble is that "missing" reads like something absent, not a Missed card played in reaction. The same mix-up appears elsewhere, for example in a character helper named `OwnerHasBangOrMissingCard`, which I'm renaming in step.

I'm only renaming the local to `missedCard` in its three uses. Each use has to change together, or the code won't compile. I'm not restructuring the flow. Removing the card before the rules check would drop it from the hand when it fails, so the order stays: check first, then remove, then discard. No test should change. Existing tests for rejecting a non-reacting card and discarding an accepted one should still pass unchanged.